Turning the scheduler off in common settings does not stop scheduled reports. A timer started by an earlier settings change keeps firing and processing its old task list. Disabling the scheduler should stop all scheduled processing, and a replaced timer should not keep running alongside the new one.

When common settings change, the code only acts on the scheduler if EnableSheduler is true. In that case it rebuilds the task list and probably assigns a new timer to ReportsTasks. When the flag is false, nothing touches ReportsTasks, so the existing timer keeps ticking every 3 seconds. The tick handler makes this worse because it stops and starts whatever ReportsTasks currently holds rather than the timer that raised the event. If the field has been replaced, a tick from the old timer stops or restarts the wrong object, and if it has been cleared, the tick dereferences null.

I'll stop and null ReportsTasks when the scheduler is disabled. The handler will cast sender to System.Timers.Timer and stop that instance. After Process returns, it restarts the timer only if it is still the one held in ReportsTasks. A tick already in flight when the scheduler is disabled therefore finishes its pass and does not re-arm the orphaned timer. Whether the enabled branch stops the previous timer before replacing it still needs a look. A test should check that after disabling, no further Process calls happen, including when a tick is mid-pass during the switch.